On the Address Book Group and Program Key screens, Delete and Paste should follow whether a row is really an entry. Today a key just placed in a free slot, a group just added, or a registered key read from a device-made file can get the wrong buttons before Write. Such rows should offer Delete and refuse Paste, both before Write and after reading the file back.

The trouble is that "is this an entry" is tracked twice. Records carry separate IsEntry and IsExist booleans next to an EditFlag. The states that Group Setting, Program Key Setting, file loading and Write leave behind (Add, NewReserved, NeedMatching, Update) are set through EditFlag, so the booleans can disagree with it and the button logic goes wrong. I am making EditFlag the single source: entry status comes from it, and IsEntry and IsExist probably become derived or go away. Patching the booleans at each place that sets a flag would only keep two sources in step by hand.

So the address job tests should stop setting IsEntry and IsExist. The "Sales" group gets EEditFlag.Already, and the program keys keep only EEditFlag.Entry. I still need to check that Already and Entry count as entries under the new rule, and find any other code that writes the booleans. The new device-jobs test covers the main cases. For Add, NewReserved and NeedMatching rows, and for keys read back after Write (where NeedMatching turns into Update), it checks that Delete is enabled and Paste is not offered.